In ValnoLix, the PeakFilter setting does nothing: raising it does not stop small peaks from being marked. An invalid bar in the history (no data, every input NaN) or two bars in the same minute also corrupts the bar index. After such a bar, the last bar should read exactly as it would without it.

At the point where the study builds its operator, the argument slot that should carry the peak filter receives `MinMomValue`. The user's PeakFilter input therefore never reaches the peak logic. I pass `peakFilter` there instead. A test should set PeakFilter to 1000 over the sample bars and expect no symbol primitives at all. Separately, the per-bar loop builds a `DateTime` from `year[i]`, `month[i]` and the other inputs for every bar. For a bar whose open, high, low and close are all NaN, that cast is meaningless and probably throws or yields garbage.

There is also a problem when a minute repeats. The loop always appends a new `KCDDrawObjects`, but `Find` returns the first match. The lookup already lands on the earlier entry, so the appended one is an orphan that still lengthens `BarsDateIndex`. I skip a bar only when all four prices are NaN, not just one. I add a date to the index only when no entry with that date exists yet. Tests should insert an invalid bar, and a bar sharing bar 10's minute, into the history. In both cases the last bar's curves should match the clean run.